The summary comment on the CHECK_NODES test class misdescribes why CheckNodesGradingCommand.Run checks nothing in the test host. It says the layer check fails inside a task that nobody awaits. The comment should describe how that check fails now, so readers trust the stated limits of these tests.

The class comment lists every place where CHECK_NODES cannot run under test. In InitializeValues, GradingFeatureLinesLayerManager.CheckForLayerValidity names WPF. The comment says this failure happens inside a task nobody awaits. As I read the layer check now, it probably no longer fires off an unawaited task. It waits for the host's idle moment and fails there instead. That is worth confirming before I commit the wording. The outcome is unchanged: Run returns having checked nothing. So only the cause needs rewriting.

I am changing only this one clause. The rest still holds: the WPF progress palette, the ExecuteAction stop at BlockLotElementsInitializationService and ProgressUiHelper.YieldToUi, and ProcessSplits' split steps running while the node step and node flags do not. The tests under the comment need no change. They should keep pinning that Run completes without throwing and without checking anything, so any future change to that behavior shows up.